Switching to the next file in the editor, or removing the current one, can break when the main file has an image mark (for example an "Add image" logo). The next photo's or video's copy of that mark must lay out and show like the original.

When the view model switches files, it copies the main file's items with ItemModel.CopyFast. CopyFast builds a font path from Font.Name plus a style file such as "Regular.otf". An image mark has no font name, so its copy ends up with a font path the mark's empty text boxes cannot load. Today the view model patches this afterwards by setting Font.Path back to null on every image copy. That fixes only this one caller, and the copy still goes through the failed font resolution first.

I would rather have CopyFast itself skip the font step when original.IsImage, so every caller gets a copy with no font. Then the clean-up loop here goes away. A test should put a picked-logo image mark next to a text mark, remove the first photo, and check that the next photo keeps exactly one text copy and one image copy, and that both lay out.